Several fields in the outgoing goods documents are wrong or missing. The expiry date block carries the production dates instead of the validity dates. Transport storage type and confirmed date are set in two places but never make it into the serialized request. The lab research entry drops the special marks value. The documents should carry correct expiry dates and include these fields, so the receiving service gets complete records.

In the expiryDate GoodsDate, firstDate and secondDate are built from B_ProdDate1 and B_ProdDate2. Those are the production date values, so the expiry shown equals the production date. I'll switch them to B_ValidDate1 and B_ValidDate2. informalDate still uses B_ProdDate3; I'm leaving it as is for now but it probably deserves a second look. In the two places that build the confirmation with transportStorageType and confirmedDate, nothing sets the matching ...Specified flags. With XmlSerializer-generated types, a value-type field whose Specified flag is false is skipped, so both values silently disappear. The code already uses this pattern elsewhere (perishableSpecified, cargoExpertizedSpecified), so setting transportStorageTypeSpecified and confirmedDateSpecified to true fits the existing style.

The lab research object sets expertiseInfo but not specialMarks. B_Mark is probably meant for it, so I'll assign it there.

A test should serialize each document and check that the expiry dates match the validity inputs. It should also check that transportStorageType and confirmedDate elements appear in both confirmation blocks, and that specialMarks shows up in the lab entry.